Setting a reader's or a gate's network address with a bad value silently sends garbage to the device. If the IP, subnet or gateway string is null, has a part that is not a number, has a part over 255, or has too few or too many parts, the frame is still built. The rest of the frame is left as zeros, and that frame is written to the hardware. This can knock a device off the network. A malformed address should be refused with a format error before anything is sent, and the device's current address should stay unchanged.

Both getData methods build the frame the same way. The one with a port uses a fixed 14-byte buffer, and the other also writes exactly twelve address bytes. Each method splits IP, Subnet and Gateway on dots, parses every part with byte.Parse, and writes the result at a running index j. The whole block sits in an empty catch. So a null string, a non-numeric part, a value over 255, or an index past the end just stops the filling, and the half-zero buffer is returned anyway. A short address has a second problem: it throws nothing at all. The next field simply starts early, every later byte shifts, and the frame comes out wrong with no error.

I want both cases to fail loudly. After each of the three loops I check that j has reached 4, 8 and then 12. If it hasn't, I throw FormatException naming the field. That catches too few parts right away. Too many parts either fails the check or overruns the buffer. The empty catch becomes a catch that rethrows as FormatException, with the original exception kept as the inner exception and its message included. Callers then get one exception type whatever went wrong, which suits tests written with Assert.Throws<FormatException>. I choose to throw rather than return null or add a validation flag, because callers probably pass getData's result straight to the send path. An exception stops that send without my having to touch each caller. I still need to check that nothing upstream swallows the exception.

The tests should set a valid address first. Then they should try malformed ones: a non-numeric gateway part on the LRP reader, and on the gate an IP part of 300 and an IP with only three parts. Each attempt should throw FormatException. Reading the settings back afterwards should show the earlier valid values unchanged, port included.